VGCategory builds its product query from the wrong table name. It repeats the category id in both positions ("store3cats3prods") instead of using the store id and the category id, as the subclasses do. Categories should load products from the table named after their store and category.

Right now processQuery in VGCategory builds its select against "store" + id_ + "cats" + id_ + "prods". That uses the category id where the store id belongs, and it uses "cats" where the subclasses use "cat". The comment calls this a deliberate difference from the subclasses. But it can only name a real table when the store id happens to equal the category id and a "cats" table exists. So a category under any other store reads a table that is wrong or missing. The fix is to build the name the same way the subclasses do: the store id from storeRef_.getID(), then "cat", then id_, then "prods". For store 3, category 2 that gives "store3cat2prods". I also fix the misleading comment.

I assume storeRef_ is always set when processQuery runs, and that needs checking, since a null reference would now throw. Other code that created or expected the old "cats" table names probably needs to change too. A test should pin down the query string for a store id and category id that differ.